When the player comes within range of the win trigger, a new win sequence starts on every frame they stay there. That stacks fades and repeats the scene load. The win should fire only once per approach, with the fade running uninterrupted and the "Win" scene loading a single time.

Right now `WinLevel.Update` checks, each frame, whether the distance to `player` is under 6. Every frame that holds, it calls `StartCoroutine_Auto(dead())`. Each of those coroutines sets `FadeInOut.fadeDir` and `fadeSpeed`, waits 4 seconds, and then calls `LoadLevel("Win")`. As a result, many coroutines overlap. They keep overwriting the fade state and each of them loads the scene. The trigger needs to latch.

I could add a "triggered" bool field. The simpler fix is `enabled = false` right after starting the coroutine. Disabling a MonoBehaviour stops `Update` but leaves its running coroutines alone, so the 4-second wait still finishes. `NextLevelLoad` has the same pattern and gets the same one-line fix. I'll also update the comments in both places. The tests should pin this down. In the win test, after "Win" loads, reset `fadeDir` to -1, step one frame, and check that nothing pushes it back to 1. In the Level2 test, check that "Loading complete" is logged only once after an extra frame.